The generated proxy for the ApplicationProtectorWS SOAP service is incomplete. Several request- and response-parameter types from its types namespace are missing: the create-session, check-access, get-default-data-element and get-current-key-ID requests, plus the single and bulk protection responses. So the project cannot build as it stands. Tokenisation is moving to the JSON REST implementation, but the SOAP proxy still lives in the same assembly and has to compile and serialise cleanly. The wanted outcome is a proxy file that declares these types in the right XML namespace, so the build succeeds and the JSON path can be used and tested.

The proxy file already declares xcProtectionRequestParams and other svcutil-generated types, with GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory and XmlType attributes pointing at the ApplicationProtectorWS types namespace. ApplicationProtectorWSPortTypeClient follows them. Other parts of the proxy probably refer to parameter types that this file never declares: create-session, check-access, get-default-data-element and get-current-key-ID requests, and the single and bulk protection responses. I need to check where exactly they are referenced. Either way, unresolved type names stop the assembly from compiling, and that blocks the new ProtegrityJavaTokenisationJSON class and the Mono-hosted TokenisationService that live alongside it.

I could regenerate the whole proxy with svcutil against the current WSDL. That would probably also touch operation signatures and other types the existing code depends on, and the SOAP path is no longer the one ProtegrityFactory hands out, since it now returns the JSON implementation. So I will declare only the missing types. I will follow the same generated style as the surrounding classes: the same attribute set, and the same XmlType namespace so XmlSerializer maps them to the same schema types. I will give them no members. I am leaving the existing classes and the client untouched.

The catch with empty classes is that XmlSerializer writes them as empty elements and silently drops any child elements the service sends back. Over SOAP, a protection response would therefore carry no data. That is acceptable only while nothing relies on those payloads, and I should look for callers of the SOAP client that read fields off responses. If any exist, those members need proper definitions. The empty bodies will still need public parameterless constructors, which the default constructor covers. The namespace string must match exactly, or the serializer will treat them as distinct types.

A test should first pin down that the assembly builds. It should also check that constructing an XmlSerializer for each new type, or for the port-type client's contract, does not throw. That catches namespace or attribute mistakes that only surface at runtime, which matters more under Mono's WCF. Alongside that, I want a test confirming ProtegrityFactory.CreateProtegrity returns the JSON implementation. Another should check that SelectDataElement picks the numeric policy and data element for codes in ProtegrityNumericClientCodes, including codes with surrounding spaces, and the card (Luhn) ones otherwise.